The schedule screen's code is hard to read. Many locals carry meaningless or throwaway names, such as wtf, gfz, ghj, jhf, f0, f1, f2, pcontol and vvc, and one list name is misspelled. Decimal constants are written as casts of double literals. In the branch week view, a predicate variable is declared only to be assigned inline. I want these read as what they are: a duration, a year, the branch of an item, hours over or short, a loading form. Nothing the user sees should change. The goal is to make the next bug in this screen quicker to find.

The schedule control works, but its locals hide their meaning. In the month setup the current time is called wtf. The year loop counts with m, which reads like a month next to monthComboBox. The branch of a foreign schedule item is gfz, and the difference between scheduled and ideal hours is ghj in two branches that mean opposite things. One is hours over the ideal and the other is hours still open. The overlap check result is jhf. The dialogs are f0, f1 and f2, and f1 is used both for the loading form and for the single-item form. In the edit path the panels and view controls are pcontol, vc, ppcontol and vvc. The leave-tile loop runs over n.Days. A comment already explains the tile count, but it has to say n for that.

I will rename each of these after its role. That gives now, year, itemBranch, overHours and shortHours, existingItems, loadingForm, spareTimeForm, schemaForm and singleItemForm, oldBranchPanel and oldBranchViewControl against newBranchPanel and newBranchViewControl, and duration. The comment that speaks of n.Days has to follow the renamed variable. printer becomes printHeader because it is a header control, not a printer. The progress counter currentBranch is really a count of branches already handled, so it becomes branchesDone, and ready becomes percentDone. The misspelled branchWeekClasification gets fixed in all four places it appears, including the assignment to DayClassification.

Decimal constants written as (decimal)1.0, (decimal)0.25 and (decimal)0.0 become 1m, 0.25m and 0m. These literals hold the same values, so the 0.25-hour threshold and the fteFactor default of one do not move. The comparison against zero does not move either, because decimal equality ignores scale. I also want the percentage line to stay decimal division. With branchesDone declared decimal, dividing by branches.Length converts the int to decimal, so dropping the explicit cast keeps the fraction. The existing comment, where 3 of 8 gives 37.5 and then 37 after the (int) cast, stays true.

In AddWeekItems, match2 is declared null and then assigned inside the Find call. It is never read anywhere else in that method. I can pass the anonymous delegate straight to AllBranches.Find and drop the declaration. The lookup stays the same, including the fact that it assumes the branch exists. I am not changing that assumption here. That would be a behaviour change, and it belongs in a separate fix.

Because these are local renames, I need to check each one for collisions. f2 and f1 appear in two cases of the same switch. In C# a local declared inside a case block's braces is scoped to that block, and the Schema and Single cases each have their own braces, so the new names are fine there. itemBranch and the panel names need a quick check against fields or other locals in the enclosing methods. The Dutch comments and the UI strings, such as the print header text and the month names, stay as they are.

No test should see a difference, and that is what I would pin down. The year combo should hold seven entries, from two years back to four ahead, with the current year selected. Loading progress should report the truncated percentage, for example 37 for 3 of 8. The available list should skip employees whose short hours are exactly zero. Items under a quarter hour should still be filtered outside the branch views. A leave item spanning Monday to Wednesday should still produce three tiles.